The upgrade counter goes up every time the player tries to upgrade a bow's range, even when the upgrade is not bought (for example, not enough coins or already at maximum). Only real upgrades should count. A newly bought bow should also show its own range, stability and zoom straight away.

Right now the range upgrade handler increments the "UpgradeCount" PlayerPrefs entry unconditionally, and only then reads the new value with WeaponUpgradeScript.GetRange(WeaponNumber) into Range. So a failed or refused purchase still counts as an upgrade. Because Range still holds the value from before the purchase at that point, I can compare it with the freshly stored value and increment only when they differ. This avoids threading the increment into each purchase outcome branch, since I don't want to depend on exactly which branches mean success.

That comparison only works if Range matches the currently selected weapon. After a bow is bought, the code re-runs UnlockedOrLockedBowFunction, but Range may still belong to the previously shown weapon. Calling UpdateRangeStabilityZoom right after it should refresh those fields, so the next range upgrade compares against the right baseline. I still need to confirm that it actually reloads Range. A test should check that a refused upgrade leaves UpgradeCount unchanged, that a successful one adds exactly one, and that the first upgrade after buying a bow is counted correctly.